The snapshot comparison goes wrong when a stored field holds 0. The zero is meant to mean "accept any current value" for that one field. Today it instead makes the whole comparison succeed at once, and the fields after it are never checked. Snapshots with a stored PartID of 0 can therefore match even when, say, the weld body count differs. Each field should be tolerated on its own, with the remaining checks still applied.

In this part of the equality check, each field mismatch does "return this._x == 0". When the stored value is 0, that returns true right away. A stored PartID of 0 then skips the beam body count, the weld body count, the rendering quality and the body-quality array that follows. The same early exit happens at every later step: a stored beam count of 0 skips the weld count, quality and array checks. The comment says a 0 means the field is tolerated. It does not say the rest of the snapshot should stop being compared, so the early true is the bug.

I keep the structure and change each check so that it returns false only on a mismatch where this side is non-zero. A zero or an equal value falls through to the next check. For rendering quality the comparison itself stays RenderingQuality.Equals, and the zero test reads _renderingQuality.Quality. A test should build a snapshot with PartID 0 and a different non-zero weld count and expect it not to be equal. Another should set every tolerant field to 0 and expect a match when the body-quality array also matches.